Under Mono, the UI tests that drive a file dialog hang or fail from time to time. The helper fills in the file name and clicks the accept button only once, and sometimes that click gets lost. The tests need to get through the dialog reliably on Mono.

Right now AnswerFileDialog starts a timer with a 100 ms interval. On the first tick where it finds a modal form, it disposes the timer, writes the path into the editable ComboBox and calls PerformClick on the AcceptButton. The search only checks F.Modal. On Mono the form can apparently count as modal before it is visible and ready, so an early click goes nowhere. The timer is already gone by then, and the dialog stays open and blocks the test. I want the search to require F.Modal && F.Visible. I also want the timer to keep filling in the path and clicking on every tick for as long as the dialog is open.

I only dispose the timer once a tick finds no dialog and a flag, Beantwortet, shows that we have already answered. Without that flag, a tick that fires before the dialog ever appears would kill the timer. Filling in the path again on a later tick is harmless because the value is the same. The other test that drives its own dialog with a timer has the same flaw. It stops the timer as soon as it finds a modal form, before its first click, and writes into whatever the ActiveControl is, so it needs the same retry behaviour and should target the DropDown ComboBox. A test should make sure the dialog actually closes with the expected path.